When a poll to the game server gets back an empty body, the online client treats it as a real message. It moves on to the next message id, so the message that should have come next can be skipped and the game falls out of step with the server. An empty answer should count as "nothing yet", the same as "null", and the client should keep asking for the same message.

Both polling paths, in ClientTable and in ClientControl, check only whether the response text is "null" before logging it, treating it as a message and incrementing nextMsgId. An empty body passes that check. So a server, proxy or dropped connection that returns an empty response moves the client past a message it never got. On later polls it asks for an id beyond the one it missed, and it never asks for the missed one again. The smallest fix is to treat "" the same as "null" in both conditions. I would rather not try to parse the empty text and rely on the parse-failure path, because the existing comment says the id is incremented before parsing, so a failed parse would still skip the message. Both call sites have to change together, or one of the two loops still skips.

For the test, I extend the existing two-player online scenario while the client is waiting for opponents. I point Const.SITE_ADDRESS at a local HttpListener that answers every request with an empty response and records each request body. After running the player loop for a while, I check two things: more than two polls arrived, so polling goes on, and every recorded body is identical, so the same message is requested each time. Then I restore the real site address and let the rest of the game run as before.